The IDE's options dialog has a "generated code" page, with the page id RiderCodeInspectionGeneratedSettings, where users list masks for generated files and names for generated regions. Today the backend does not serve that page in a form the IDE can edit, or it drops what the user enters, so the masks a user types never reach the backend settings store. Generated files are then still analysed like hand-written ones. The page should open as a simple options page showing masks and region names side by side, and edits to the mask list should end up in the application-wide generated-code settings.

The existing tests in this class check the backend's settings handling, such as reading a naming policy back out of settings. Nothing yet covers how an options page crosses the protocol to the IDE. When the IDE opens a page, it puts an OptionsDialog on the SettingsViewModel and registers a LoadedOptionsPage under a PageId in LoadedPages. The backend then has to fill in the page's Body. For the generated-code page, the backend either supplies no body or supplies one whose edits are not written back. That is the gap.

I want the backend to answer with a SimpleOptionsPageContent that holds one TwoSidedOptionItem. The left side is a StringSetOptionItem bound to generated-file masks, and the right side is a StringSetOptionItem for generated region names. I could build a custom page model for this instead, but a simple page made of stock items needs nothing new on the IDE side, and the pairing matches how the two lists relate. When Items on the masks item changes, the backend should write each string into the indexed GeneratedFileMasks entry of GeneratedCodeSettingsAccessor at application-wide scope. Region names should probably be wired the same way to their own indexed key. That still needs a look, along with the page registration and whatever binds the model to the settings store.

There are edge cases. The masks are an indexed set, so replacing the list has to remove stale keys and not only add new ones. The write also has to happen on whichever thread the settings store expects, because the IDE pushes changes from its scheduler thread.

The test stands up a socket server wire with its own single-thread scheduler acting as the IDE, and opens the backend in-process against a temporary solution. It opens the dialog, loads the page, and waits for Body. It then asserts the shape: exactly one two-sided item with string-set items on both sides. Next it sets the masks to "*.g.cs" and polls the application-wide store until the indexed keys are non-empty. The final check is that the keys are exactly that one mask. Both waits are capped at 30 seconds so that a missing wire fails the test instead of hanging it.